The game route reporter is hard to read because several names mislead. The case-insensitive string comparer used for every executable-path dictionary and set is called `Paths`, so it reads like a collection of paths and sits awkwardly next to `Path.GetFileName`. The local in report building called `policy` holds the game key that goes into the report, which is sometimes a hash fallback rather than a policy. The DNS handler also keeps a throwaway temporary. Please make these names say what they hold, without changing any behaviour, so later work on the reporter is easier to review.

Today the reporter declares a single `StringComparer.OrdinalIgnoreCase` named `Paths` and passes it everywhere path-keyed data lives: the `Browsers` set, `_captures`, `_games`, `_companionPaths`, `_gameNames`, the `DistinctBy`/`ToDictionary` indexing of the library, the `GroupBy` of active processes, the one-off set handed to `RunningGameWatcher.ResolveRelatedProcesses`, the `companionPaths.Contains` check, and the `activePaths` set. Read cold, a call like `new(Paths)` looks as if it seeds a collection with existing paths, and `ToHashSet(Paths)` looks like a union. That is the main cause of the confusion, made worse because the class also calls the static `Path` type a few lines away.

I'm renaming it to `PathComparer`. I considered just inlining `StringComparer.OrdinalIgnoreCase` at each site, but keeping one named field means path comparison rules stay defined in one place; if the semantics ever need to change, there is still one line to edit. The name says both what it is and what it is for. The `Browsers` set is keyed by bare executable names rather than full paths, but it has always shared this comparer, and file names compare the same way, so it keeps using it.

In `Capture.ToReport`, the local `policy` starts as `game.PolicyKey` lowercased and, when it is blank, longer than 160 characters, or contains anything other than ASCII letters, digits, hyphen, dot or underscore, it is replaced by "exe-" plus a hash of the lowercased executable name and the lowercased game name. The result is the value passed as the second argument to the report, identifying the game, so `gameKey` describes it better than `policy`, which wrongly suggests the value is always a policy key. The validation and fallback stay exactly as they are; only the identifier changes.

In the DNS event handler, `queryValue` exists only to be null-conditionally trimmed on the next line. Folding the cast and `TrimEnd('.')` into one expression keeps the same null handling: a missing or non-string payload still yields null, which the following `string.IsNullOrWhiteSpace` check rejects. The later checks for a dot, not an IP literal, and a valid host name are untouched.

None of this should alter behaviour. The comparer instance is the same static, so lookups in `_games`, `_captures` and the companion path arrays still match case-insensitively, and the ordering of field initialisation doesn't matter since the field is a static readonly. I need to update every reference in this partial class; the compiler will flag any missed one, and I should still check the other parts of the partial class for any use of `Paths`. The same readability pass renames the blank-to-null helper in the device fingerprint payload to `NullIfBlank` and the plural `relatedPaths` local in `RunningGameWatcher`, which are independent of this file.

For tests, existing coverage should pass unchanged, which is the point. If anything is missing, I'd want a test that pins the fallback game key: a library entry with an invalid or over-long policy key produces "exe-" followed by the hash, and a valid mixed-case key comes out lowercased. A second useful check is that a running executable whose path differs only in case from the library entry is still treated as the indexed game.